The tutorial's boss steps break whenever a new player reaches them outside a scheduled event hour. No boss button appears and no raid can start, so the tutorial stalls. Tutorial steps 16 and 17 should offer the boss button and let the raid start at any hour.

Right now `BossHandler.isBoss` only checks the clock. It converts `now_time` to a local hour and returns true only if that hour is in `EventAlarmHandler.EVENT_HOUR`. The tutorial's boss steps, states 16 and 17, probably rely on the same check to show the boss button and open the raid. So a player who reaches them at any other hour has nothing to press and can't continue. The fix I'll use is to ask `TutorialHandler.getInstance().getState()` first and return true for 16 or 17, before the hour check. I'm not adding a separate tutorial path in the button and window code, because `isBoss` is the one gate they all share. Every other state keeps the plain hour rule, and the class summary needs to describe this exception.

The test should set `EVENT_HOUR` to an hour that isn't the current one, for example next hour mod 24, so the clock alone would say no. It then advances the tutorial 16 steps and starts the game. It should check that `BossButton` exists, that tapping opens `BossWindow`, and that the next tap loads a game with `GAMETYPE.BOSS`.